The generated resource code for the Hot Design hierarchy view refers to the static resources class in three inconsistent ways. Some files reach it through the global namespace, some through `Uno.UI.HotDesign.Hierarchy.__Resources`, and some through `Uno.UI.HotDesign.Hierarchy`. The XAML apply extensions class is likewise referred to from the global namespace. These fully-qualified references cannot all resolve to one type. The result is that the generated parts do not build together, and brushes, styles and templates cannot be looked up by key. Every generated reference should point at the one real location of each type.

This file builds the Borders and the ItemsRepeater of the hierarchy view. Each element calls `ResourceResolverSingleton.Instance.ApplyResource` with a key, such as "UnselectedGradientBrush", "HD_BackgroundBrush", "HD_SelectedRowSolidFillBrush", "HD_PrimaryBrush" or "ActionButtonsTemplateSelector". The last argument is the parse context from `ResourceDictionarySingleton__Generic_d0ef3d83cb2ba38400925c98d2bcb12d.GetParseContext()`. That context decides which dictionary the key is resolved against. Every call here reaches the singleton through `global::GlobalStaticResources`, which assumes the class sits in the global namespace.

The sibling generated files do not agree with this. One goes through `global::Uno.UI.HotDesign.Hierarchy.__Resources.GlobalStaticResources`. Another refers to `Generic_d0ef3d83cb2ba38400925c98d2bcb12dXamlApplyExtensions` from the global namespace. Every one of these references uses a `global::` qualifier, so none of them benefit from the enclosing namespace or any using directives. Only one of these spellings can match the real declaration. The others fail to compile, or, if a stray type of that name exists elsewhere, they bind to the wrong one. I still need to look at where the static resources class and the apply extensions class are actually declared. The intended home appears to be `Uno.UI.HotDesign.Hierarchy` for `GlobalStaticResources`, and `Uno.UI.HotDesign.Hierarchy.__Resources` for the apply extensions.

I plan to rewrite each qualifier in place to that single spelling. The code suggests two other routes, and I reject both. A using directive or alias would not help, because the `global::` prefix bypasses it. Moving the classes into the global namespace to match the current spelling would spread generated type names into the global scope, where they could collide with types of the same name in other assemblies. Qualifying everything consistently is the smallest change. It also keeps the generated output readable and easy to grep.

The edit must not change anything else on these lines. Keys, target properties, and the theme-resource and hot-reload flags stay exactly as they are. For example, "HD_BackgroundBrush" is applied with `true` on ButtonBackgroundBorder and with `false` on MarginFadeInBorder, and that difference must survive. The comment above the first call says the background is found by key against this dictionary's parse context, so renaming the key would break the lookup. Only the path to the singleton changes, and the dictionary identity does not. `SetBaseUri` with `__baseUri_Generic_d0ef3d83cb2ba38400925c98d2bcb12d` and the following `CreationComplete` stay in the same order. In the other files, the same correction applies to `ApplyThemeResourceUpdateValues` and `ResolveResourceStatic` inside the visual state setters, to the `XamlApplyHandler24` field type, and to the `_XamlApply` call on the behavior collection.

Other generated files probably carry the same stale qualifiers. After this pass I will search the project for every remaining `global::GlobalStaticResources`, `__Resources.GlobalStaticResources` and global-namespace `Generic_..._XamlApplyExtensions` reference. A single leftover would keep the build broken. If the generator emits these names, it should also be checked, so that a rebuild does not bring the old spellings back.

A test should first pin down that the generated sources compile together. It should then load the hierarchy view and confirm the resources resolve. FadeInTemplateBorder should get the "UnselectedGradientBrush" background, and HoverBorder should get the "HD_PrimaryBrush" border brush. The ItemsRepeater should receive the "ActionButtonsTemplateSelector" template, and tree view items should pick up "HD_HierarchyTreeViewItemStyle". A theme switch would additionally confirm that the theme-resource lookups still update.